When a customer's material list (the list printed through printDocument3 on the customer form) ends close to the bottom of a page, the closing block runs into the page foot or gets cut off. The closing block is the statement and the signature lines. When that block does not fit after the last row, it should start on a new page. The printed list should stay whole and readable.

The material list prints through printDocument3_BeginPrint and printDocument3_PrintPage. Rows are laid out down the margin area, and the statement and signature lines come after them. The page-break decision probably checks only whether the next material row fits. It probably does not reserve the height of the closing block. So when the last row ends just above the foot, the statement and signatures are drawn past the margin, or collide with it, on the same page, and HasMorePages comes back false too early. I'd rather measure the closing block's height and ask for one more page when the remaining space after the last row is too small. That seems better than always forcing a new page or squeezing the signatures in. An empty list or a short list should still print on one page.

The test should drive the real event handlers. It adds 20 materials for one id and prints on a 650 × 900 margin inside an 850 × 1100 page. On that margin the 20th row ends where the statement would meet the signature lines. The test should pin the sequence of HasMorePages to true, then false. That means two pages, with the closing block on the second.